The branch delivery-person assignment form, and several other forms, build a brand-new database connection object for every single query. Loading the delivery people for a selected branch creates one, and saving creates another for each modified row's UPDATE, plus one more when an INSERT follows. This is wasteful and inconsistent with forms that already keep one connection object per form. I want the form to do all its database work through one connection object that lives as long as the form does. Loading the grid and saving assignments must behave exactly as they do now.

Right now `cmbSucursal_SelectedIndexChanged` fills `dt` by calling `TablaCasilla` on a fresh `New ClassConexion()`. The save loop walks the rows of `dt` in `DataViewRowState.ModifiedCurrent` state. For each row it calls `manipuladorParametros` on another fresh instance to run the UPDATE of `usuariosucursal`. When that UPDATE reports 0 affected rows and `ASIGNADO` is true, it builds yet another instance for the INSERT through `Call New ClassConexion()...`. So the number of ClassConexion objects grows with the number of edited rows, and every one of them is thrown away straight after use.

Other forms already keep a field such as `Dim cnx As New ClassConexion` at class level. I want this form to follow that pattern and send all three calls through `cnx`. If the field isn't declared on this form yet, I'll add it the same way. Once the call is a plain method call on a field, the `Call` keyword isn't needed. Dropping it changes nothing, because the INSERT's return value was ignored before and still is. I'm not adding a pooling helper or a shared global connection. A per-form field matches what the codebase already does, and it keeps each form's lifetime separate.

The thing I need to check is whether ClassConexion can be reused for several operations in a row. If it keeps state between calls, such as an open connection, a pending command, collected parameters or a last error, then the UPDATE followed by the INSERT on the same object, repeated inside the loop, must not leak parameters or state from one call into the next. The parameter placeholders differ between the two statements: the UPDATE uses `?p0` through `?p4` and the INSERT uses `?p0` through `?p3`. So any leftover parameters would show up quickly. The same concern applies to the other forms getting this treatment, for example the relation-sale form, the rest-day change form, the authorization forms and the special-orders form.

A test should load a branch and check that the grid shows the same repartidores with the same ASIGNADO flags as before. It should then toggle several rows in one save, including one that has no existing `usuariosucursal` record. It should confirm three things: the toggled rows are updated, the row with no record is inserted exactly once with status 1, and `dt.AcceptChanges` leaves the grid clean. It should also run a second save on the same form instance, to prove the reused `cnx` keeps working.